A connect attempt can hang or be reported wrongly when the connect completes very quickly. The callback fires before the call that starts the connect has returned its handle, so the callback is treated as stale. The wait in Connect is then never released, and the connection state is never updated. Fast or immediately failing connects should be reported just like slow ones.

Connect stores the result of clientSocket.BeginConnect in currentAsyncResult and then blocks until Connected signals the event. Connected ignores any callback whose iar is not currentAsyncResult, so stale callbacks from an earlier attempt cannot touch state. That assignment only happens once BeginConnect returns, though. If the connect completes synchronously or very fast, for example when it is refused on loopback, the callback can run first. It then sees the previous attempt's handle, or null, and returns early. Nobody signals the wait, and bConnected and the state-change report are never updated.

I'm going to clear currentAsyncResult just before BeginConnect and treat null in Connected as meaning "this is the latest attempt". That keeps the stale-callback filter for the normal case. I'm choosing this over removing the filter, since removing it would let earlier attempts signal the wait again. I'm also choosing it over relying on CompletedSynchronously, because the callback can still race on another thread. One window remains: a late callback from an older attempt that arrives while the field is null would be accepted. That is probably rare, but worth a look. A test should connect to a closed port and assert that the call returns, that bConnected is false, and that StateObjectChanged was invoked.